In the game 30 (Joker poker) table, the gamble is broken in several ways. When the player puts a win at stake, the gamble page opens without the dealer's card or the stake on it. The deal button stays usable while a win is still counting up or waiting to be exchanged, so a new hand can be dealt over an undecided win. After a new deal, the previous win amount still shows. The gamble page should show the dealer's card and the amount at stake. Dealing should be blocked until the win is collected or lost. Each new hand should start with the win shown as zero.

Right now, on the gamble start (sub 12) the root sets `mGameState` to `Gamble`, stores `data.gambleAmount` on `myPlayer` and opens `S_FIVE_JOKER_GAMBLE_PAGE_VERTICAL`. It passes nothing to the page, so the page has no dealer card and no stake to show or send. `OpenPage` returns something I can call `GetComponent` on. So I can reach the page's component right there and hand it `data.dealerCard` and `data.gambleAmount`. I won't route this through another event. The page listens for sub 13 itself, and on a win it makes the player's card the next dealer card. Only the first card has to come from the root.

The page needs card sprites, and `GetCardSprite` on the root is private. It maps 0x42 to the joker index 52 and falls back to `pokerBack`. I'll make it internal rather than copy the index math and the sprite arrays into the page. The page then reaches it through `UIGame30Root.ciw()`.

The deal problem comes from `ShowWin`/`ShowWinS`. They wait `cardRot * 5f` and then count the win up, and nothing blocks `dealOrDrw` in the meantime. I'll make deal non-interactable as soon as each coroutine starts. I'll use `SetDealEnabledS(false)` for the S layout, which I believe already exists. Deal comes back on in the round-finish path, the same place that turns on the odds buttons and resets the deal sprite to `dealOrDraw[0]`. That path runs whether the win is exchanged or lost in the gamble. I still need to check that the S side gets switched back on somewhere in that path too; I'm not certain it does today. In the deal reset, next to `ResetHoldCardsS` and hiding `winCardType`, I'll zero `myWinCoin` and set `textWin`/`textWinS` to `FormatBalanceStr(0)`, so the last win doesn't carry over.

Tests should check these things. The gamble page shows the dealer card sprite and the stake text after sub 12. Deal can't be clicked during the count-up, and since the tests now click through `OnPointerClick`, a non-interactable button simply ignores the click. Deal comes back after collect or after a losing gamble. The win text reads zero after the next deal.